The struct helpers in the Yaskawa VRC plugin size their arrays with hardcoded literals. Part, position, tool and user-frame data get 6, pulse gets 8, and tool gravity and inertia get 3. Whoever maintains this has to keep those numbers in sync with the COM library by hand. If the library's expected sizes differ or change, the COM calls receive wrongly sized buffers. The arrays should be sized from the library's own definitions so they always match what it expects.

Each getter in MotoStruct builds a fresh struct, such as PartData, Position, Pulse, ToolData or UserFrameData, and allocates its arrays with magic numbers. It uses 6 for most data arrays, 8 for Pulse, and 3 for ToolData's gravity and inertia. These sizes are an assumption about what the MotoSimEG_VRC COM calls need. Nothing in the code ties them to the library. A mismatch would probably surface as a marshalling failure or truncated data at call time, and that is hard to trace back here.

The library exposes a DefSize enum, so I'll cast its members to int and use them as the lengths. The mapping is PART_DATA, POSITION_DATA, PULSE_DATA, TOOL_POSITION, TOOL_GRAVITY, TOOL_INERTIA and USERFRAME_DATA. I'd rather lean on the vendor's definitions than collect the literals into my own local constants. Local constants would just move the drift risk somewhere else. I need to confirm that each DefSize member is meant for the field I'm assigning it to, especially TOOL_POSITION for ToolData.data. The class summary currently states "8 axes" and "6" explicitly. It should instead say the sizes come from DefSize, so the comment can't go stale. The weight initialisation stays as it is.

A test should construct each struct through its getter and assert that every array length equals the matching (int)DefSize value. It should also do a round trip through at least one COM call, such as reading a position or tool, to confirm the buffers are accepted. Other places in the project that allocate these arrays directly with literals probably deserve a look too.